FoxPro writes price tables with upper-case names such as GOOD.DBF and GOOD.FPT. The DBF price updater does not find the memo file for these tables, so it cannot import or move them correctly. The memo file should be found whatever case the table name uses.

Right now the memo path is built by cutting the last three characters off fullPath and appending a lower-case "fpt". That works for "p.dbf", but "GOOD.DBF" becomes "GOOD.fpt". On a case-sensitive file system that file does not exist, so the memo is missed. The shared watcher is also being changed to match "*.dbf" without regard to case, so upper-case tables will now reach this code. I keep the three-letter trim and choose the suffix by case: if fullPath ends with "DBF" I append "FPT", otherwise "fpt". Mixed-case names like "p.Dbf" still get "fpt", which is an accepted limit.

The tests should copy the fixtures under upper-case names. For the good table they should expect "completed" lines for GOOD.DBF and GOOD.FPT. For the bad table they should expect BAD.DBF.err and BAD.FPT.err.